Opening the settings screen in the headless start-up build does not show the language list correctly. Each language row should display its name, so English appears as the only entry. That way the settings screen can be exercised end to end under test.

The start-up code builds the GUIManager scene from placeholders and wires up prefabs. It does not give the settings list-row templates, resolutionListItemPrefab and languageListItemPrefab, any Text child. When the settings screen clones a row per language and probably looks up a Text to write the name into, nothing is there, so the rows carry no label. I give each of the two templates a child GameObject named "Text" with a RectTransform and a UnityEngine.UI.Text. I parent it with SetParent(..., false) so local layout is kept. I treat both templates the same way, since the resolution rows probably fill their label the same way. This is better than special-casing the settings code to tolerate a missing label.

A test should start the game, switch to GUIScreen.settings and collect the cloned siblings of the hidden template, skipping the template itself. It should then read each row's child Text and expect exactly "English", matching languages.txt. Because StartGame runs Main more than once per process, the test setup also clears Utilities' avatar caches. GUIManager.Awake adds the computer player's avatar each time, so a new process would start with those caches empty.